The Conjuntos form opens without any of its startup work happening. The label colours are not set, the load logic does not run, and the search box does not get focus when the form appears. Closing the form also skips the dispose call. The form should behave as designed on load, show and close.

The form has three procedures meant for form events: Conjuntos_Load, Conjuntos_Shown and Conjuntos_FormClosing. None of them carries a Handles clause, so unless something wires them up with AddHandler, they never run. I haven't confirmed that no such wiring exists and still need to check. As written, Label17 and Label14 never get MyColorDordaBex, the rest of the load logic is skipped, txtsearch never gets focus, and MyBase.Dispose is never called on close.

I could add AddHandler calls in the constructor or the designer partial. Handles clauses are simpler and the normal VB pattern: Handles MyBase.Load, Handles Me.Shown and Handles Me.FormClosing. One risk is double execution. If the designer file already wires any of these, the handler would fire twice, so I need to look there. A test should open the form and check that the labels are recoloured, the search box is focused, and closing still works.